Workflow filter rules on the CC field have no test proving they look at the mail's CC recipients rather than its To recipients. On stored mail the CC list sits on the body while To sits on the mail itself, so the two are easy to mix up. A regression test should prove that CC rules read the right field.

On a stored `EmailEntity`, `ToRecipients` is a property of the mail itself, but the CC list lives on `Body.CcRecipients`. `WorkflowSnapshotResolver.ToSnapshot` probably copies both into the `EmailEntitySnapshot` that `FilterRuleTool.EvaluateRule` evaluates. Because the two recipient lists come from different places, CC could be read from the wrong source, or left empty, without anything failing. No production code needs to change here. I only want to pin the current behaviour, so I test the whole path from the stored entity to the rule result rather than building a snapshot by hand. A hand-built snapshot would skip the mapping, which is the part most likely to go wrong.

I'll build one stored mail with different addresses in To and CC. Then I'll run two `FilterField.CcEmail` rules with `Contains`. The rule for the CC address must match. The rule for the To address must not match, which shows the rule isn't also searching To. A small local helper makes the rules. The test also needs a using for `Lanrera.Windows.Models` so `EmailEntity` and `EmailBodyEntity` resolve.